When saving heart-rate settings to the watch fails, the screen is supposed to fall back to what the watch actually has stored. Today the working copy stays stale, and the reload can immediately trigger another save when the stored values look unset. The result is a second write right after a failed one, possibly another failure dialog. After a failed save, the view and the in-memory settings should simply show the watch's stored values, with no further write.

In the failure branch of the save handler I set the error text, call GetGpsWatchSettings to refresh the displayed values, and show the "saving settings failed" dialog. GetGpsWatchSettings reads GpsWatch.Settings.HeartRateSettings, but the working copy the user edited is not reset, so it keeps the rejected values. GetGpsWatchSettings also checks whether MinHeartRate or MaxHeartRate is zero or IntervalMeasurements is under 10. If so, it writes defaults into the view and into heartRateSettings, with the interval stored as minutes times 60, and then calls SaveHeartRateSettings. So a revert can start a fresh save right after a failed one. That probably loops back into the same failure path or stacks dialogs.

The fix first calls ReassignWatchSettings so the working copy is rebuilt from the watch's stored settings. I assume it does that, and I still need to confirm it doesn't save anything itself. I then suppress only the automatic defaults save during this reload using a private skipDefaultsSave field, set around the GetGpsWatchSettings call. I prefer that to a parameter because GetGpsWatchSettings is probably called elsewhere, and a field avoids changing those calls. Defaults still fill the view when stored values are zero, they just aren't written back. The flag must be reset afterwards. If GetGpsWatchSettings can throw, try/finally would be safer. A test should make the save fail with stored zero limits and check that SaveHeartRateSettings runs exactly once. On the normal load path, defaults should still be saved.